The paint routines decide which fonts stand for embedded controls by testing a bit in each font's style. That test probably uses the wrong flag, so embedded controls may not be found when flags are reset before painting or when off-screen controls are hidden afterwards. Controls should be picked out by the same style flag the rest of the editor uses for picture/control objects. The file is also hard to read: a stale header comment, an unused import, fully qualified Graphics types and misleading local names in the scroll-thumb and vertical-scrollbar code. It should read cleanly without changing any other behaviour.

In the paint path, two loops walk `e.TerFont` and pick out fonts that carry an embedded control. The first runs when `e.PaintFlag >= PAINT_NON_SPECIAL` and clears bits with `tc.ResetUintFlag(ref e.TerFont[i].flags, 88)`. The second, after drawing, calls `HideControl(i)` for fonts whose flags have bit 4 set and bits 24 clear. Both select fonts with `((uint)e.TerFont[i].style & CF_HTML_CTL)`. `CF_HTML_CTL` looks like a character-format constant, not a font style bit. If its value does not match the style bit that marks picture/control objects, these loops skip the fonts they are meant to handle. Then stale flags survive into the paint, and controls that scrolled out of view are probably never hidden.

The fix is to test the style bit the object code uses, `tc.WF_PICT_OBJ`. It is already reached through `tc`, so no new constant is needed. I change both loops together so reset and hide stay symmetric. Fixing only one would let the flags drift apart. I am not changing the other conditions in the hide loop, the flag masks 24 and 4, or the `HideControl` call. Only the way a font is classed as a control changes. I still need to look at what else sets or reads `CF_HTML_CTL` on `style`, in case some code sets that bit on purpose for HTML controls and would now fall out of these loops.

The rest is readability work with no intended behaviour change. The header comment names the wrong class and file, so I correct it. `System.Runtime.InteropServices` is not used here, so I drop it. `System.Drawing` is already imported, so `ApplyNewGr` and `DrawScrPicts` can take a plain `Graphics`. The temporary `RECT rect` in the clip-rectangle branch adds nothing. `e.ClipRect = ToRect(ev.ClipRectangle)` says the same thing.

The scroll-thumb calculation uses `half_remain`, but the value is the full client height minus two arrow heights. The code compares against that value divided by two, so the name is wrong by a factor of two and confuses the reader. I rename it to `remain`. The clamp of `thmb` to `remain / 2` and the `MulDiv(thmb, 1000, remain)` call stay the same. The division by zero when the window is tiny is an existing edge case; this rename leaves it alone.

In the vertical-scrollbar block under `TF_SCROLL_BARS_VIS`, `true_orig` actually holds whether a vertical bar is needed, and `orig_setting` holds `e.TerArg.ShowVerBar` captured before any `EnableVScrollBar` call. I rename them `NeedVerBar` and `OldShowVerBar`. The logic stays as it is. The non-wrap/non-page branch may set the value, and then page mode or fitted view can override it. `SetScrollBars()` runs only when a bar is needed, was off before, and is now shown. Renaming makes that final condition read as intended.

A test should paint a document with an embedded control in two cases: once in view and once scrolled so the control leaves the visible area. It should check that the control is hidden when out of view, and that the first loop's flag reset reaches control fonts when `PaintFlag` is at or above `PAINT_NON_SPECIAL`. Plain text fonts must not be touched by either loop. For the renames, existing scrollbar behaviour should match before and after: the minimum thumb height for a given window height, and the vertical bar toggling on when content first exceeds the window in page mode.